Several local variable names in the organization view's physician code are misspelled. Both places that open the physician edit dialog use "physicanView", and the loop that builds the physician grid rows uses "physcianData". The misspellings make the code harder to search and read, and they tend to spread when people copy nearby code. I want these locals spelled correctly as "physician…" everywhere they occur. Nothing visible to users should change: the dialog handling, the info messages, the grid contents and the logged warnings must all behave exactly as they do today.

There are three places to fix. The first is the Physician case of the list-type switch, which creates a PhysicianEditView, shows it through EditViewLayer.ShowDialog, sets the info colors and text based on whether the dialog result is Cancel, and then disposes it. The second is ShowEditPhysician, which does the same thing and also calls _presenter.ShowPhysicianListRequested() on a non-cancel result. The third is the method that clears _physicianListDataList and fills it from the physicians collection. In the two dialog methods the local is called physicanView. In the loop the iteration variable is called physcianData.

The cause is simple misspelling. My fix is to rename the three locals to physicianView and physicianData. Each one is local to its method or loop, so the rename can't reach outside code, reflection or designer files. No public member changes.

I also thought about merging the switch case and ShowEditPhysician, since they are nearly the same. The comment above the switch case says on purpose that this path does not reload the physician list and that any result other than Cancel counts as success. Because the two paths behave differently on purpose, merging them would be a behavior change, not a rename, so I'm leaving them apart. There are other typos close by: "vlaid" and "Physicain" in comments, and "specialy" in the LogWarn message text. I'm keeping this change to identifiers only. Changing the log string would change what shows up in logs, and anyone who searches logs for that text would be affected, so it should be a separate, deliberate decision.

There are edge cases to check so the rename doesn't change which name refers to what. ShowEditPhysician has a parameter named physicianGuid, and the loop assigns to a local named physicianSpecialty. Neither one clashes with physicianView or physicianData. The loop writes physicianData.PhysicianGuid to a property, which is also fine. I still need to confirm that the methods declare no field or other local already named physicianView or physicianData. C# would reject a duplicate local in the same scope, but a field with that name would be shadowed without any warning. In the switch, the variable is declared inside a case section that has no braces of its own, so its scope is the whole switch block. I have to make sure no other case in that switch declares physicianView too. That would be a compile error, so the build will catch it, but I'd like to know before I build.

Nothing else needs to change. Every use of each local sits inside the block that declares it: the ShowDialog call, the DialogResult check, Dispose, and the property reads for FirstName, LastName, Email, SpecialtyId, PhysicianGuid and Group. Renaming all of them together keeps every method self-consistent. I'll search the project for the old spellings afterward to be sure none remain in identifiers.

A test doesn't need to target the names. It should pin down behavior that has to stay the same. For the grid, given physician data, each row should get the formatted name, email, specialty string, guid, group and the Delete text. An undefined SpecialtyId should fall back to Other_Unknown and log a warning. For the dialogs, a Cancel result should set the error colors. On a non-cancel result, ShowEditPhysician should request the list reload and the switch path should not. A clean build plus those checks passing unchanged is enough to show the rename is correct.